The approval dialog ("Aprovação"), like several other small dialogs in the approval screens, sets no TabIndex on any control and adds its controls to the form in reverse order. Tab order and stacking are therefore whatever the add order happens to produce, so keyboard navigation does not follow the layout. Reopening the form in the designer may also reshuffle the file. I want every control in this dialog to carry an explicit, stable tab index that follows the visual layout from top to bottom. The form's child controls should be listed in that same order, matching the sibling dialogs.

Today the dialog's InitializeComponent gives every control a location and wires up its properties, but it never sets TabIndex. As far as I understand WinForms, a control without an explicit index gets the next free index when it is added to a collection. So the order of the form's Controls.Add calls decides the tab order. Those calls run from txtMotivo first down to panel1 last. Keyboard order therefore comes out roughly as motivo, label, date, date label, Cancelar, OK, and then the separator panels and header. That is the opposite of how the dialog reads on screen.

The cause is simply implicit ordering. Nothing in the file states an intent, so the effective order is an accident of how the add calls were written. The same pattern appears in the other approval-related dialogs I'm touching alongside this one: the "Em Ocorrência" dialog, the main approval screen, and the progress dialog. I want all of them to follow one convention so the files read the same and the designer has no reason to rewrite them.

My approach is to give each control an explicit TabIndex that follows the layout and to put the form's Controls.Add calls in the same order. Inside panel1, lblTitulo gets 0 and lblDescricao gets 1. At form level the order is panel1 0, panel3 1, panel2 2, btnOK 3, btnCancelar 4, lblData 5, mskDataAprovacao 6, label10 7, txtMotivo 8. I'm keeping the sequence used in the sibling dialogs rather than inventing a new one per form. Setting TabIndex alone, without touching the add order, would also fix the tab order. But the add order would still contradict the indices, and the next designer save would probably reorder things anyway. Aligning both is what keeps the file stable.

Reordering Controls.Add has a side effect I must check: the first child added ends up frontmost in the z-order. panel1 spans y 0 to 54 and panel3, the one-pixel silver separator, sits at y 53. Once panel1 is added first, it is drawn above panel3 on that overlapping row, and the separator may no longer be visible. I need to look at the form at runtime and adjust if the line disappears. Labels and panels can't take focus, so their indices only matter for ordering. btnOK at 3 comes before mskDataAprovacao at 6, so initial focus may land on OK rather than the date field. I should confirm whether the form sets an active control or focuses the date explicitly elsewhere.

Nothing outside the designer portion of this form should need to change. Handlers, ValidaFeriado and ValidaMesOuDiaFechado on the date box, and txtMotivo's MaxLength of 1000 and multiline setting all stay as they are. The other dialogs get the same treatment in their own designer code. In the progress dialog, that means swapping lblSolicitacao and progressBar so the label comes first.

To verify, I'd open the dialog, press Tab repeatedly, and confirm focus moves OK, Cancelar, date, motivo, then wraps. I'd also check that pressing Enter and Escape still behave as before and that the header separator still draws. A simple automated check could instantiate the form and assert that each control's TabIndex matches the expected value.